The account request handler stores RequestAccount's two out values in locals named `perr` and `pid`. Those names suggest an error string and an id, but the values are a request id and a not-SMS indicator. This misleads anyone reading the success check. The locals should be named for what they actually carry, with no change in behaviour.

Right now the handler declares `perr` and `pid`, passes them as out arguments to `this_requests_archive.RequestAccount`, and takes the success branch when `perr != ""`. The comment above that check already explains the odd-looking condition: a non-empty value means success, an empty one leads to the error branch that shows App.errortext. The condition reads badly because of the name. It looks like "if there is an error, proceed as success." Going by RequestAccount's out parameters, the first one is a request id and the second a not-SMS flag. So I'm renaming them `pReqId` and `pNotSms`, which makes the test read as "we received a request id."

This is a rename only. I'm keeping the initial values "123" and "1", and the comparison stays exactly the same, so behaviour cannot change. The comment has to be updated to use the new name. Later uses of `pid` or `perr` further down the method probably exist, and I still need to check and rename them, or the build breaks. A test would only need to confirm that the success and error branches behave the same as before.